Calling GetGapPointsAt or GetJogPointsAt on PMILeaderLineSegments with a ValueType argument never gives the point back. The caller's variable stays as it was. Callers need the gap or jog point at a given index returned to them, so they can read its coordinates.

Today GetGapPointsAt(int index, ValueType type_in) builds a new PMIPoint and selects the "GapPoints/GapPoint" nodes under LeaderLineSegmentsNode. GetJogPointsAt does the same with "JogPoints/JogPoint". The ValueType parameter is passed by value, though. Whatever the method assigns to type_in stays local and is lost when it returns, so the caller cannot get the PMIPoint it asked for. Because ValueType is a reference type, there are two ways out: return the point, or make the parameter ref. I am changing both parameters to ref ValueType. That keeps the out-parameter style these overloads already have and matches their ValueType parameter type. The body presumably already assigns the filled point to type_in; that still needs a check.

Any existing callers of these two overloads must now pass their argument with ref. I still need to look for them across the project. The test should load a small PMILeaderLineSegments XML with one gap point "1 2 3" and one jog point "4 5 6", both Model_Space_3d. It starts from null ValueType variables, calls each method at index 0, and asserts that the returned PMIPoint coordinates match. I am not testing out-of-range indices.